The entertainment application's code has casts that do nothing. In the portable video list, each new video row is explicitly cast to MusicLibrary.VideoRow, even though the row factory already returns that type. Related files have the same kind of noise. Remove it so the code reads cleanly and compiler or analyser warnings go away, with no change in behaviour.

Both overloads of AddVideoToPortableList create a row with this._dsPortable.Video.NewVideoRow() and wrap the result in an explicit cast to Torrimex.Obdatra.Data.GlobalData.MusicLibrary.VideoRow. A strongly typed dataset's NewVideoRow probably already returns VideoRow, so the cast is an identity conversion. It adds clutter and is the kind of thing a redundant-cast analyser flags. I'm dropping the cast and keeping the explicit declared type rather than switching to var. That way the variable's type stays visible and the edit stays minimal. If NewVideoRow returned only DataRow, the code would stop compiling, so the build itself confirms the cast was redundant.

The sibling files get the same cleanup. There are casts on ArtistRow and on MultiButton from GetButton, and a (string) cast on a string. There are also temporary variables that are used only once, such as the URL locals and bResult in WriteHeaderInfo. Behaviour does not change: Title, Path and Date are still assigned the same way, and so are Author, Title, Date and the rest. Existing tests that add videos to the portable list should pass unchanged. A test could check that a row added from a FileInfo gets the title from the file name without its extension and the full path.